The tiled map test builds a closed LevelDoor on tile 2 and opens it mid-test through its switch action. That ties map movement checks to door behaviour. The fixture should keep only the corridor, the wall between tiles 0 and 1 and the rock on tile 3, so the test covers what the map itself decides.

Right now the constructor builds a four-tile tunnel corridor. It puts a MapDestructibleTile rock on tile 3 and a LevelDoor on tile 2, then calls map.Generate(). The movement test first checks that the wall stops Advance(0, 1) and that MovementAllowed from (0, 0) to the right is false. It then asserts that the closed door blocks Advance(1, 2), calls door.OnSwitchAction(DoorSwitchAction.Open), and asserts that the same move succeeds. So the test also depends on how LevelDoor registers with Generate and reacts to switch actions, which has nothing to do with walls or rocks.

I'll drop the door field, stop creating the door GameObject, and update the fixture comment to match. With no door on tile 2, Advance(1, 2) should pass on the first try, so the test asserts that directly. The checks that stay are what the test should pin down: the wall blocks 0→1 in both forms, 1→2 is open, and the rock blocks 2→3. The rest of the test is left as it is. Door blocking probably needs coverage elsewhere, and that still needs a look.